The race-stepping loop in RaceScene crashes with a null reference when the finish-line object "maali" cannot be found. It probably also crashes when a gate is gone by the time triggers are checked. Missing triggers should simply be skipped so the simulation keeps running.

Each iteration builds a list of trigger objects, then advances one frame with Engine.Frame(). After that it reads each trigger's x position and sends OnTriggerEnter to the bike ("mopo") and the rival ("enemy") when they have crossed that x during the frame. Gates are filtered for null when the list is built, and GameObject.Find is called twice per gate to do it. The finish line is added with no check at all. If "maali" is absent, trigger.transform throws. Any gate that is destroyed during Engine.Frame() also passes the early filter and fails later. That depends on whether Find and the null comparison treat destroyed objects as null, which I still need to confirm.

Filtering at build time cannot cover the second case. I will add every Find result unconditionally and skip null entries inside the loop, right before transform is read. This runs after the frame, so one check covers the missing finish line, missing gates and objects removed mid-frame. It also removes the duplicate Find call. The rival is still dereferenced without a null check, and I am not changing that here. A test should run the loop with no "maali" in the scene and expect no exception. A second test should confirm that a gate crossing still delivers OnTriggerEnter to the bike.